The route-table field on `StageInfo` is spelled `mRouteTabLe`, with an odd capital "L" in the middle. It reads like a typo and does not match the local `lRouteTableL` that fills it. It should be named consistently so readers can see it holds the "L" route table that is later passed to the route manager. The names elsewhere in the project are being tidied up at the same time.

`StageInfo` declares a public `int[] mRouteTabLe`. The constructor sets it to null. `StageBank` assigns it from the local `lRouteTableL` when the `lRTCntL` countdown reaches zero or below. Later, when a stage is loaded by name, the field is checked for null and handed to `RouteManager.mRouteManager.loadRuleTableL` with `Length / 6` as the count. The behaviour is fine. The problem is that the name hides the intent. The trailing "L" matches `loadRuleTableL` and `lRouteTableL`, but the mixed casing makes it look like a misspelled "Table". I'll rename it `mRouteTableL` so it lines up with the local variable and the loader method.

This is a pure rename. The declaration, the constructor initialisation, the assignment in the parser and both uses in the stage-loading path all have to change together. The null check and the division by 6 stay exactly as they are. The field is public, so I still need to search the whole project, including any scripts or serialized data that might refer to it by name, before calling it done. Unity serialization of a public field on a plain class could depend on the name. A test should simply confirm that a stage with a route table still loads that table into the route manager, and that a stage without one skips the call.